The PrintReceipt_NamesCopyAndPayment test checks the cheque case on two different receipts: the "[Original]" label on one and the cheque wording on a duplicate. It never shows that one cheque receipt carries both. It should check both on a single receipt, as the cash case already does.

Right now the cheque half of the test builds two receipts. Receipt(true, "1234567", "Banco X") is checked only for "[Original]". Receipt(false, "1234567", "Banco X") is checked only for the "Cheque N" + Deg + " 1234567 do Banco: Banco X a ordem" text. So the test passes even if the original copy drops the payment line, or the label and the payment wording never appear together. The numerario half already does this properly: it builds one receipt, stores it in a local, and asserts both "[Duplicado]" and "Numerario." on it.

I'll do the same for the cheque half. I'll build Receipt(true, "1234567", "Banco X") once, keep it in a local named cheque, and assert both "[Original]" and the cheque sentence on it. Between them, the two halves still cover both the original and duplicate labels and both payment kinds, and each receipt is now checked as a whole. The Receipt helper and the expected strings stay as they are, so nothing else needs to change.